Starting the on-screen keyboard carries special-case path logic that picks between Sysnative and System32 under the Windows folder. The program no longer builds as a 32-bit process, so this should be simplified: launch osk.exe the same plain way DisplaySwitch.exe is launched.

Right now StartOnScreenKeyboard builds a full path itself. It joins the Windows folder with either "Sysnative" or "System32", choosing Sysnative only when the OS is 64-bit and the process is not. That guard exists because a 32-bit process on 64-bit Windows is redirected to SysWOW64, which has no osk.exe. With Prefer32Bit off, the process runs 64-bit on 64-bit Windows, so the guard never takes the Sysnative branch. It is leftover complexity, and it is the only reason the file pulls in System.IO.

I'd rather not keep the branch "just in case". DisplaySwitch.exe is already started by bare name and found through System32 on the search path, so osk.exe should follow that pattern. I'll call Process.Start("osk.exe"), update the doc comment, and drop the now-unused using System.IO, probably after confirming nothing else in the file needs it.

One edge case remains: if someone turns Prefer32Bit back on, the bare name would resolve through a redirected System32 and fail. That build setting is worth a look. A manual check that the keyboard opens on 64-bit Windows is the useful test.